Two methods in this script each use a local variable called `c` with unrelated meanings. In one it is the stored ads counter, which alternates on every run and decides when an ad is requested. In the other it remembers the scroll page before a touch gesture so the page-change sound plays only when the page actually changes. The bare name hides both purposes and makes the code harder to review. Each should get a descriptive name, with behaviour left exactly as it is.

In the first method, `c` holds the value read from the "premi_ads_volte" pref. If it is 1 and `comprato_ads` is 0, "premi_ads" is set to 1 and "entra ads" is logged. Then `c` is flipped with `1 - c`, written back, and logged as "ads_volte". The log text already calls it ads_volte, so I'll rename the local `ads_volte` to match the pref key and the message.

In the touch-handling method, `c` is declared without a value near the top. It is assigned from `pagina_scroll` only in the `auto_iphone == 1` path, when `touch_xo[0] <= 0 || touch_x[0] <= 0`, and that happens before the page-selection logic runs. Later in the same block, `spostamento != 0 && c != pagina_scroll && effetti_disattivo == 0` decides whether `effetti[1]` plays. So the variable is "page before this gesture", and `pagina_scroll_prima` says that.

I considered narrowing that declaration into the inner block where it is assigned. It would be tidier, but it reshapes the method for no gain, so I'll keep the declaration where it is and only rename it. That means the existing assignment and read order stays exactly as it is now.

Both names are method-local, so nothing outside these two methods has to change. I still need to check that neither new name clashes with a field of the partial class, because a local would silently shadow it.

The behaviour a test should keep is that the ads flag is set on alternating runs only while ads have not been bought, and that the swipe sound plays only when the page index really changes.